Several lot and product groupings in the backoffice view models build their keys with explicit nullable Guid casts on product ids. These casts no longer match how the ids are typed and add noise and probably compiler or analyzer warnings. The keys should use the id properties as they are, without changing which movements or products end up grouped together.

Right now the distinct-products query in the start lots applies DistinctBy to x.Id cast to Guid?. The history and LP output groupings key on a tuple of lot code and ProductId cast to Guid?. The other view model does the same inside anonymous-type keys, for both the component and output groupings. The cast is probably redundant with how Id and ProductId are declared now. Either way, converting a Guid to Guid? keeps equality, so dropping it does not change how items group. I'll take the casts out everywhere rather than add new helper key types, because the goal is only to simplify the keys.

On edge cases: the product list already filters out null products before DistinctBy. The lot groupings still filter out movements without a lot code. The component grouping still keeps a possibly null lot code in its key. A test should check that the number of groups and the order by date stay the same for movements that share a lot code but have different product ids.